Two controls on the apartment control screen send the wrong commands. Turning the GVS valve switch off sends "open" again, so the hot-water valve can never be closed from the app. The all-off text button sends commands that do not match its meaning. The main activity's big red button has the same problem. Both screens should send the correct turn-off-all and turn-on-all commands.

In this fragment each switch wrapper is given a pair of commands through InitAction: the first is sent when a tap turns the switch on, the second when it turns it off. Every wrapper passes an open/close or on/off pair except _valveGvsFunc, which passes OpenValveGVS twice. Switching GVS off therefore re-sends the open command. The fix is to give it CloseValveGVS as its second value, the same way the HVS and warm-water valves are set up. The _textAllOffButton handler flips _bigRedButton.IsOn first and then sends SwitchAllOn when the new state is on and SwitchAllOff when it is off. That is backwards for this button, because BtnOnOff "1" means "Выключить все". The on state has to send TurnOffAll and the off state TurnOnAll. I also correct the comment so the next reader does not repeat the inversion.

The activity's big red button currently uses OffAllApartment/OnAllApartment. It moves to the same TurnOffAll/TurnOnAll pair so both screens send one set of commands. I still need to check that TurnOffAll, TurnOnAll and CloseValveGVS exist in SetValueEnum and reach ScadaService correctly. SwitchAllOn/SwitchAllOff and the apartment variants may then have no users left. A test should pin down the value sent on each GVS toggle and on each press of the all-off button, starting from both initial IsOn states.